When a status reply (type 101) comes back, the channel decides whether it is still connected by looking at a single byte at offset 5 instead of the status word that starts there. A status code is wider than one byte, so the connected flag can be wrong for some replies. It should follow the full status value.

In this step the code first writes the request and awaits the result. It then peeks at the first byte of the reply. If that byte is 101, it sets Job.Connected to false only when ReadByteAt(5) equals 2. Otherwise Connected is true only when the first byte is 105. The status in a 101 reply is a word that begins at offset 5. Reading one byte at that offset looks only at part of the status, so any status whose part at that position happens to be 2 counts as a disconnect. I'll switch to ReadIntAt(5) so that the whole status is compared with 2. I also need to confirm that ReadIntAt uses the same byte order as the other status reads.

The 105 branch stays as it is. The comment must now say "status" rather than "byte 5". The empty TransferFileStateMachine2 partial, whose only member is an empty SetStateMachine, goes as part of related cleanup; I should check that nothing else relies on that declaration.

Tests should cover a 101 reply with status 2, which gives false, and a 101 reply with status 0, which gives true. They should also cover a 101 reply with a larger status whose byte at offset 5 is 2, to show that it now gives true. Finally, a reply starting with 105 should give true.